When Calculate refuses a statement because its last activity still has a nonzero laytime percent, the time-used figure is left holding a partial sum from the aborted run. The figures should instead stay at the last successful calculation's values.

The calculation sets mTimeUsed to Nothing and then adds each activity's ticks into it. It stores the running total in CurrentActivity2.RunningTimeUsed as it goes. When the last activity has a LaytimePercent other than 0, it throws before the totals and change notifications run. The existing comment says TimeUsed, TimeLost and AmountDue are not updated, but mTimeUsed already holds the ticks summed so far. Anything that later reads it sees a half-finished total instead of the last real result.

My fix is to keep mTimeUsed's value in a local before the reset and put it back just before the throw. I prefer this to moving the check ahead of the loop, because the check sits where the last activity is reached. Restoring one field keeps that flow intact. I also need to rewrite the comment. mFreeTimeUsed is reset in the same place and may still need a look. A test should run Calculate with a counting last activity and check that the refusal message appears and the Time Used label still shows its earlier value, 0 days on a fresh statement.